The printer-deletion task in MelvoNia.iPolaczenia_DRUKARKA_OPER_PR still refers to the old MelvoNia.Model namespace and to MelvoNia.AllPrograms.IiTN_decyzja. Those types now live elsewhere (LannoDex and EMat.AllPrograms), so the file no longer lines up with the rest of the solution. It needs updating so it builds and the "Czy usunąć …" confirmation still works.

Right now this task imports MelvoNia.Model. It declares ProgiTN_decyzja as MelvoNia.AllPrograms.IiTN_decyzja, and in TaskInitialize it obtains that prompt through ClassRepository.Repository.Provide. It then calls Run with the trimmed operator and printer symbols, v_Usun as the starting answer, and false, true. The sibling programs (Uzytkownicy_PR, iDefinicja_DR_PR, Grupowanie_indeksow_PR, Szeroki) are being moved to LannoDex for tables and to EMat.AllPrograms for the dialog interfaces. If this file keeps the old names, it will probably no longer resolve.

I'll swap the using for LannoDex and fully qualify the field type and the Provide generic argument as EMat.AllPrograms.IiTN_decyzja. This matches how the other files spell it, so no alias or re-export shim is needed. The prompt text, the arguments and how v_Usun is used stay the same. The main edge case is the generic argument: if Provide is keyed by interface type, it has to name exactly the interface that is registered now. Other code in this file that uses table types unqualified still needs a look, to confirm each of them exists in LannoDex. A test should create the task and check that Provide returns a working IiTN_decyzja and that its answer still decides whether the record is deleted.